The stock statement screen has two failure modes. If loading the grid data fails in the background, the loading dialog never closes, so the screen hangs with no explanation. Opening the column search on an empty grid throws an exception because there is no current cell. A failed load should close the loading dialog and show the error message to the user. Column search on an empty grid should open normally and start from the first row.

The load method creates a BackgroundWorker, starts it, and then calls ShowDialog on the loading form. The comment explains that the dialog is closed only from inside the delegate the worker invokes once it has data. If worker_DoWork throws before it reaches that point, BackgroundWorker catches the exception and reports it through RunWorkerCompleted. Nothing handles that event, so the modal loading dialog stays open forever. The fix is a RunWorkerCompleted handler. When args.Error is set, it closes frmLoading.get_frmLoading and shows the message in frmOK.get_Ok with red text on a GradientInactiveCaption background. That is probably the same look the app uses for errors elsewhere. RunWorkerCompleted fires on the thread that started the worker, which is the UI thread here, so I can touch the forms without Invoke. On success I leave the handler doing nothing, because the invoked delegate already closes the dialog, and closing it twice might misbehave. The comment above ShowDialog needs updating to mention the failure path.

In the column header search handler, fsr.selectedRow reads dataGridView1.CurrentCell.RowIndex without a check, and the existing comment admits CurrentCell is null on an empty grid. I guard the read with a null check and leave selectedRow at its default, which the new comment says means starting at the first row. That default still needs confirming in the search form. A test should cover two things: a forced DoWork exception closes the loading dialog and shows the message, and opening the header search on an empty grid does not throw.